Several local variables in the level editor's main GUI controller have names that say nothing about their job. The select-action handling tracks whether the mouse is over a module camera with a variable called `flag`. The create, save-as and rename flows each build the list of names the Enter Name popup must reject in a variable called `exklus`, which is a misspelled abbreviation. Anyone reading or reviewing this code has to work out what these hold from the surrounding logic. The names should describe their purpose in plain English. Behaviour must not change in any way.

In the select-action branch, the controller walks `moduleCams`, tests the current mouse position for each entry, and when it finds one whose key is not `SelectedModule.None` it calls `ChangeSelectedInputModule` with that key, sets a boolean and breaks. After the loop, if the boolean is still false, it falls back to `SelectedModule.ControlPanel`, and either way it logs the selected module. The boolean is called `flag`, which tells a reader nothing. It really records whether a module was found under the cursor, so I'll call it `moduleFound`. That makes the fallback condition read naturally as "if no module was found, select the control panel."

The three level-naming methods all do the same thing. `CreateNewLevel`, the save-as method and `RenameLevel` each build a list from `FileManager.GetFileNames` for level saves in the resources directory. Each adds the empty string and passes the list under `EnterNamePopup.BAD_NAMES`. The local is `exklus` in all three, which is hard to read and looks like a typo. It holds the names the popup must reject, so I'll call it `excludedNames`. That pairs well with the `BAD_NAMES` key it is stored under.

One option is to pull the repeated list-building into a shared helper, since it appears three times word for word. That would change structure and not only names. This task is about readability through naming, and the matching renames elsewhere in the project (`propertyWindow` to `element` in the property window, `unity`/`platform` to `unityInputs`/`unityInput` in the edit-keys popup) follow the same rename-only pattern. So I'll keep this a pure rename and leave any factoring for separate work. Renaming `BAD_NAMES` itself is also out of scope, because it belongs to `EnterNamePopup` and other code probably uses it.

The edge cases are purely lexical. Each renamed variable is local to its method, so there is no risk of a clash with fields or shadowing. That holds as long as no field named `moduleFound` or `excludedNames` exists on the class, which I'll confirm with a quick search. I need to catch every use inside each method: the `Add("")` call and the dictionary insert for the list, and both the assignment and the negated check for the boolean. The one-line `if (!moduleFound)` with its unbraced, unindented body stays exactly as it is. That keeps the fallback bound to the condition and keeps the logging unconditional, as it is now.

Since behaviour is unchanged, testing only needs to confirm nothing moved. Clicking over a module camera should still select that module. Clicking elsewhere should still select the control panel. Creating, saving-as or renaming a level should still reject existing save names and the empty string. A successful compile catches any missed reference.